Every menu sound in the game (moving the cursor, confirming an entry, backing out, pressing Start on the title screen) passes a bare `4` as the second argument to `AudioManager.Play`. Nobody reading these calls can tell what that number means. Anyone who needs to change how menu sounds are routed has to hunt down and edit every copy. These calls should say plainly that they play a menu sound, and menu sounds should behave exactly as they do today.

Today each menu handler calls `AudioManager.Play` with an `AvatarGalaxyAudio` cue and the literal `4`. In this screen that covers `EndOnlineSession`, `CreateSessionSelected`, `JoinSessionSelected` and `BackSelected`. The same pattern appears in the join screen, the options screen, the generic menu and relic input handling, and the title screen's Start and menu navigation. The `4` probably selects a sound category, channel or group for menu audio, but nothing at the call site says so. It is duplicated across many files, so one mistyped value would go unnoticed. I will name the value once on `AvatarGalaxyAudio` as `Menu`, next to the cue names these calls already use, and pass that everywhere. I prefer that to a local constant per screen, because a per-screen constant would just spread the duplication around.

The key edge case is behaviour. `AvatarGalaxyAudio.Menu` must have the same value and type that `Play` currently receives as `4`. If `Play` takes an int, the member has to be an int constant, or something that converts to the same value, so that no overload or routing changes. I also need to search the whole project for any remaining `Play(..., 4)` calls in unseen files, so none is left on the old literal. A test should check that `AvatarGalaxyAudio.Menu` equals 4 and that a menu cue played through it reaches the same group as before.